Two local variables in the plug command helpers have names that mislead readers. In the hex-to-bytes conversion, the loop index is called iLp, which says nothing about its role. In the header-building method, a variable named byteArray actually holds the ISO-8859-1 Encoding object, and a comment has to apologise for the name. I want these renamed so the code reads correctly without explanatory caveats. Behaviour, output bytes and the header layout must stay exactly as they are.

The hex conversion walks the string two characters at a time with i and keeps a separate counter, iLp, for the slot in the bytes array that receives each parsed pair. The name is unclear, and a reader has to trace the loop to see that it is just the output position. In the header builder, byteArray is assigned Encoding.GetEncoding("iso-8859-1") and then used twice: once to turn the eight hex characters of the size field into headerSize, and once to encode inputString into result. A comment above it has to warn that "despite its name" it is an encoding, not bytes. That warning is a sign the name should change rather than be documented.

I'll rename iLp to byteIndex and byteArray to encoding. I'll also cut the comment down to what it still needs to say: this is the ISO-8859-1 encoding, used for both the size text and the payload. Both variables are locals, so every use sits inside its own method. That covers the declaration, the array subscript and the single increment of the index, plus the two GetBytes calls on the encoding. No other code can refer to them.

I could drop the separate counter and compute i / 2 instead. That would change the loop's shape for no real gain, so a plain rename keeps the change purely cosmetic. Nothing about parsing, array sizing, BlockCopy offsets or the 12-byte header changes. Any existing tests that check the header bytes, or that "hello" produces 17 bytes, should pass unchanged. Those tests are what confirm the rename didn't alter behaviour.